Both download retry loops in AssetBundleLoader, for bundle checksums and for bundles, give up after a hardcoded five attempts. The retry limits should come from the app's shared global constants, so the checksum and bundle limits can be tuned on their own without editing the loader.

AssetBundleLoader has two retry loops. One downloads checksums for bundles at RemotePath and switches DLC servers along the way through DLC.ChangeDLCServer. It gives up with a Debug.Log and a yield break once tryInd reaches 5. The other downloads a single bundle. Once tryInd reaches 5 it logs an error, removes the name from LoadingAssetBundles and breaks. The same magic number appears in both places, and it is buried in the loader. Changing either limit means editing this class, and nothing makes clear that the two are separate settings.

I'll read each limit from AppGlobalConstants, as DLCChecksumesDownloadTryCount and BundleDownloadTryCount, so the two can diverge. That file still needs a look to confirm these names exist with the intended values, probably 5 to keep current behavior. The comparison stays >=, and the log messages and cleanup stay the same. A test should check that each loop stops after exactly the configured number of attempts.